The test helper's kick always waits for the shot to finish before returning, so a test cannot look at what happens while the ball is still in flight. We need to check the tutorial tick animation mid-shot, as the stage advances, before things settle.

Today Kick reads the aim line position from the PowerBar line on the screen. It then runs a straight drag up to over times that aim, scaled by 0.6 of a 1920 height, and always calls Settle. Settle waits for a new ball, a round end or the ad offer. The tutorial test wants to assert that reaching PerfectHit2 starts the first NoWind tick filling, and to read its TweenFillHelper value part-way through. By the time Settle returns, that moment is gone.

A separate method would copy the aim parsing and drag, so I'd rather add an optional settle parameter that defaults to true. Every existing caller then keeps the same behaviour. A caller that passes false has to call Settle itself later, which the test does after its checks. The tutorial test then polls with short waits until the stage changes and checks the tick fill lies in a narrow range. It drops PerfectHit2 from the loop of stages it walks through, since the new block covers that hit.